The multi-coin block only bounces on the first hit. Later hits do nothing visible, and a level reset does not give its coins back. Each hit should bounce the block and show one coin until its coins run out, and a reset should restore the block to its full coin count.

Right now Update only runs the bounce when bumping is true and bumped is false. Once the first bump sets bumped, every later hit is ignored and the block does not move again until a reset clears bumped. The coin draw is gated on bumpCount > 0 together with bumping. That couples coin display to a counter that the bounce logic doesn't fully respect. Reset clears bumped, bumping, position, apexReached and coinActive, but it leaves bumpCount alone, so a reset block can come back empty.

I'll drop the bumped condition from the bounce, so any bump animates. The coin will draw whenever a bump is in progress. That means whether a bump pays out, and whether it may start at all once coins are exhausted, probably has to be decided where bumping is set, with bumpCount decremented there. I'll check that code. Reset will restore bumpCount to 8. A test should cover three things: repeated hits each animate and show a coin, the count eventually runs out, and a reset brings back all eight.